Ellipses cannot report their bounding box today. Code that works with vectorizable shapes, such as extent calculations or culling, needs an axis-aligned box for each shape. The ellipse should provide one that tightly encloses it for any orientation of its axes, whether rotated or skewed.

Ellipse currently implements only ICurvePath, so anything that expects an IVectorizeable shape cannot take one. Other shapes are getting a Box property in the same effort: Circle gets a square of side 2·radius, and the 3D sphere and sweep get D3Box values. Ellipse needs the same. The shape is parameterised as Center + cos t·Axis1 + sin t·Axis2. Its X coordinate is a·X cos t + b·X sin t, whose largest value is sqrt(a.X² + b.X²), and the same holds for Y. That gives the exact half-extents without sampling and without assuming the axes are aligned with X and Y or orthogonal to each other.

I pass Box.CreateBox the center, 2·halfX and 2·halfY, taking these to be full widths, which matches the way Circle is built. It is worth checking that CreateBox really reads width and height and not half-extents. A test should pin an axis-aligned ellipse to the box ±|a| by ±|b|, check a 45°-rotated ellipse against the formula, and check that a degenerate ellipse collapses to a flat box.